In SecondClassLever, two spots hold an intermediate result in a single-use local variable before using it. One is the dynamometer force update, the other is Measurement.Compare. This adds noise for readers. The code should be tidied so each value is assigned or returned directly, with behaviour exactly the same.

In the dynamometer update, the method computes clutchForce from the chain's weight count, FORCE_OF_ONE_WEIGHT, the chain position and LENGH_OF_ONE_SEGMENT. It also computes dLen from the index of the nearest clutch. It then stores clutchForce / dLen in a local result, only to assign that to dynamometr.ForceValue. Measurement.Compare likewise builds a bool eq from three field equalities and then returns it. Neither local is used anywhere else, so I can assign the quotient straight to ForceValue and return the conjunction directly.

Nothing about evaluation changes. Float division by dLen behaves the same. The && chain still short-circuits in the same order: shoulderLenght, then weightCount, then dynamoPos. I'm keeping clutchForce and dLen as named locals because they document the physics in the comment above. Existing tests, if any, should still pass: equal and unequal Measurement pairs, and the force value for a given chain setup.